The menus and online code no longer build against the current networking, building and lobby-stage code. Several of their enum members and the lobby-stage thumbnail type have been renamed or changed, but the menu screen still uses the old ones. The game should compile again and behave as before. The session status line should still read hosting, in a room, or offline. Match portraits should still be kept when play starts and on each online visit.

In this menu screen, `Play` and the online-portrait path take `_stage.Thumbnail(...)` as a `Texture2D` and pass it on to `PartyMate.KeepPortraits`. The status-text switch matches `NetSession.Role.Joined`. The session roles are now named differently: the offline role is `None` in the other code and the guest role is `Client`. `Thumbnail` probably now hands back a general `Texture`, such as a render target, rather than a `Texture2D`, so assigning it to a `Texture2D` local no longer compiles. I will widen the locals to `Texture` instead of casting. An `as` cast would quietly turn a non-2D texture into null and drop the portraits. `KeepPortraits` must accept `Texture` for both arguments, and that still needs a look.

The behaviour should stay as it is. The solo case still passes null for the mate, a missing `_stage` still gives a null portrait, and the online portrait is still made once per visit because `_keepOnlinePortrait` is cleared first. Elsewhere, the online and UI code follows the same renames: `Role.Offline` becomes `None`, the client phases `Connected` and `Attached` become `Joined`, and the `DisconnectReason` and `PlacementResult` members get their new names. A test should pin down three things. The status string for Host, Client and the default must be right. `Play` must keep both portraits in duos and only one in solo. No portrait may be made when the stage is missing.